The item-tip test for a helmet with addition 2 and god addition 1 finds the item's grid slot by asking the bag which item is at index 0. This hides whether the bag puts the new helmet in a fixed position. The test should expect the helmet in the second slot, so it breaks if bag ordering changes.

Right now the test sends an ITEMINFO for item 523 (type 111005, ucMagic3 = 2, nExtraAddi = 10250) and runs the frames. It then fetches the PACKAGE_BAG container from heroDataPool and chooses grid 0 or grid 1 depending on whether GetItemByIndex(0) is 523. That choice adapts to the helmet being in either of the first two slots, so the test never pins down which of them the helmet lands in. A regression in the bag's sort would still pass, as long as the tip text came out right. The bag is probably meant to place this helmet second, after whatever item is already at index 0 from earlier in the test.

I'll drop the container lookup and click WndItemGrid[1] directly. I'll also update the comment to say the helmet is sorted second. I am keeping the direct UI index rather than asserting through the container. The point is to check what the player sees in the grid, and the container's internal order could agree with itself while the UI does not. The rest stays as it is: the btnTips click and the expected lines ("追加：+2", "神级追加：+1", "神级经验：250/2000", "追加生命：+10", "追加防御：+8"). If the helmet is not in slot 1, the tip shows a different item and those checks fail.